The seeding entry screen loses or corrupts data in several ways. Typing an invalid number makes no message appear, and Save goes ahead with partly updated values. Leaving the screen deletes the whole session even when it already existed. Choosing a "seeded as" option updates only the shown text, not the stored value. After a reload, unsaved-change detection never notices edits. After the fragment is recreated, a new, unsaved entry comes back with id 0. Each of these should behave correctly, so that user data is not silently lost or saved wrong.

There are several small faults in this fragment. I fix them together because each one leads to wrong saved data or lost data. Today, when the view state is restored, instanceSeedId takes whatever int sits under "SeedId". For a new entry that value is 0, so the fragment then treats 0 as a real id, and GetData probably tries to load a record that does not exist. I only take the saved value when it is non-zero and leave the field at its default otherwise. I still need to check what that default is and what GetData does with it.

Unsaved-change detection compares seedDetails against tempSeedDetails. In both reload spots, after seedDetails.Get(seedDetails.Id), the code sets tempSeedDetails = seedDetails. The two names then point at one object, so every edit also changes the baseline and the comparison always finds them equal. Using seedDetails.Clone() in both places gives a separate snapshot. I need to confirm that Clone copies every field the comparison reads, including PrimaryString and Primary. A shallow copy would bring back the same problem for any nested objects.

The number parsing in UpdateViewModel sits inside a broad catch. That catch builds a Toast but never calls Show(), so the user sees nothing. The save path then calls UpdateViewModel and goes straight on to Validate and saving, using whatever fields were assigned before the failing parse. I thought about moving the parse checks into Validate. But Validate runs on the view model after it has been filled, and it is skipped when doValidation is false. So the failure has to be caught where the parsing happens. I add a field, viewModelUpdateFailed. UpdateViewModel resets it at the start and sets it in the catch only for FormatException or OverflowException, which are the errors a bad number produces. In that case it also shows the toast. The save path returns early when the flag is set, so it stops even without validation. Fields assigned before the failure still keep their new values in memory. That is acceptable because nothing gets written, and the next attempt refills them from the screen.

The leave path ends by calling ViewModelBag.CurrentSessionTask.Delete() on every route, and then ResetSessionData and Finish. That is right for a session created on this screen and then abandoned. It is wrong for an existing session the user only opened, because its stored data is destroyed. I guard the delete with CurrentSessionTask.isNew. Reset and Finish still run either way.

When a "seeded as" choice is picked, the handler sets PrimaryString and the display but leaves the numeric Primary that GetData set, so the two can disagree after save. I set Primary to Array.IndexOf(Constants.SeededAs, txtView.Text) + 1, matching the 1, 2 or 3 mapping that FromViewModel uses. This depends on the display text exactly matching an entry in Constants.SeededAs. If the text is ever localised or trimmed differently, IndexOf returns -1 and Primary becomes 0. I should check how the list items are filled.

Tests should check the following. Restoring a state with SeedId 0 keeps the id unset, and a non-zero id is restored. After a reload, editing seedDetails makes the screen report unsaved changes. Entering a bad number shows the toast and nothing is saved, with or without validation. Leaving an existing session keeps it, while leaving a new one deletes it. Each "seeded as" choice stores the matching Primary value.